The enemy-settings code carries leftover clutter that makes it harder to read. A z value is read from the enemy transform and then never used, and the air-slot search uses a copy of the lane index under another name. I want this cleaned up with no change in behaviour.

In the method that gives out layers, after the null check on occupiedLayers and airOccupiedLayers, a local z is read from enemy.myTransform.position.z and never used. The switch on enemy.type does not need it. The air-slot method copies lineIndex into at and then indexes airOccupiedLayers through at. That extra name suggests the lane and the slot array could differ, but they never do. I will drop z and use lineIndex directly, so the lookup clearly belongs to the lane that pos and zdepth come from.

Behaviour must stay the same. The first free slot sets zLayer, pos.z becomes zdepth - i*2, and the slot is marked taken. zLayer stays -1 when every slot is full. Reading position.z has no side effect, so removing it is fine. This matches the renaming in Enemy, RunningEnemy and EnemyController. A test should check that slot choice, depth and the full-lane -1 result are unchanged.